Several helper methods in this game code carry leftover noise. The score routine casts a value that is probably already a float before dividing. The volume setters store each audio category in a local that is used only once. The mouse-in-window check reads the mouse state twice, so X and Y can come from different snapshots. This makes the code harder to read and could make the window check disagree with itself on a single frame. I want these tidied so that they read plainly and behave exactly as before, apart from taking the mouse position from a single reading.

Today `score` computes the neutron-spawn band before and after adding points as `Math.Floor((float)m_score / m_map.m_neutron_spawn_points_goal)`. `m_score` is incremented by `total_score`, which comes from the float `points_worth`, so it is probably a float already and the cast does nothing. Before I drop it I still need to confirm the declared types of `m_score` and `m_neutron_spawn_points_goal`. If both were integers, removing the cast would turn this into integer division, and `Math.Floor` could become ambiguous or change meaning. The boundary logic must stay the same: with a goal of 1000, going from 950 to 2100 spawns two neutrons, and a hit that stays inside one band spawns none.

The volume helpers fetch each category by name into a local, call `SetVolume` on it, and never touch the local again. Calling `SetVolume` directly on the result of `engine.GetCategory` is clearer. It keeps the same lookup order and the same failure if a name is missing from the XACT project. `set_opening_volume` still changes only "nonstreamed music". I am not adding a loop over a name array. Five explicit calls are easy to scan, and the comment about names that fail to look up still applies to each one.

`mouse_is_within_window` calls `Mouse.GetState()` once for X and a second time for Y. That is a real, if tiny, inconsistency: the two reads can straddle a movement. Reading the state once and building the vector from that one snapshot fixes it and removes the separately declared `mCoords`. The result still goes through `is_within_window` unchanged.

Elsewhere in the project I am doing the same kind of cleanup, so this file should match. That work strips `(float)` around `Math.Abs` and `Math.Min` on floats and drops an unused `GamePadState`. It collapses an if/else that just returns a bool and renames a loop variable that was recast to itself. A test should pin down the spawn count at band boundaries, with exact multiples of the goal, a crossing of more than one band and a hit inside one band. It should also check that every named category still receives the volume, and that a point just inside and just outside the window gives the expected result.